When I confirm the dialog for adding a new vehicle model with no make selected, the back-office app throws a null reference error. With no make selected it should just do nothing, because a model can't be added without a make.

After the string-change dialog closes without being cancelled, the handler passes AsyncWorker.Execute a call that builds a GetDoesVehicleModelExistRequest. The request sets MakeId from SelectedVehicle.Id. The existing comment admits the assumption: if SelectedVehicle is null, reading Id throws while the request is built. So the crash comes from the missing guard, not from the service call.

I'll read SelectedVehicle once into a local, return early if it is null, and build the request from that local. This matches the early return already used for a null or cancelled view model. It also means the make that was checked is the same one sent, even if the selection changes before the request is built. I'll update the comment to describe the new behaviour. Showing a message instead is possible, but silently returning matches how cancel is handled here. A test should confirm that confirming the dialog with no make selected does not throw and does not call GetDoesVehicleModelExist, and that with a make selected its Id is sent as MakeId.